The command host crashes on a typo. A frame count that is not a number ("run x", "hold A x") throws, and so does "press" or "hold" with no key. Any of these should print the usage line and keep reading commands, so a small slip does not end the session.

Right now the loop always calls int.Parse on words[2] when a line has more than two words, and "run" separately parses words[1]. Any non-numeric token there throws a format exception that ends the host. "press" or "hold" on their own also index words[1] and fail out of range. I want all of these to go to the existing default branch, which prints the commands line and continues. So I check up front: pick the count position (1 for "run", 2 otherwise), TryParse it if it is present, and flag a bare press or hold. When something is wrong, I switch on an empty string so the default branch runs. Run then reuses the parsed count.

I prefer this to wrapping the switch in a try/catch. A catch would also swallow real exceptions thrown from Hold, Run or the engine, and those should stay visible. One side effect to accept: "state" or "quit" followed by a non-numeric third word now also gets the usage line. Tests should check that "run x", "hold A x" and a bare "press" or "hold" each print usage without throwing. They should also check that "run" alone still runs 1 frame, and that "hold A" still defaults to 30 frames.